Under Mono, pressing Tab in the editable grids (employees, colours, frame types, product models) corrupts data. The cell just left keeps its text as an unsaved edit, and that stale text is later written into another row of the same column. Tabbing between cells should change nothing except the cells the user actually typed into.

When Tab is pressed in a Mono DataGrid, the key moves focus to the next cell. Then the Tab character itself arrives at the DataGridTextBox of the cell that was just left. That text box takes the keystroke as an edit and flags itself dirty. Later, when the user comes back to that column on another row, the grid commits the leftover text into that row. The employee grid is where this hurts most, because users type the id, press Tab, then type the name. DataGridTextBox already has IsInEditOrNavigateMode. Setting it back to true on a '\t' KeyPress should tell the column that nothing was edited. That is a narrower fix than overriding the column style or swallowing Tab at grid level, either of which would break navigation.

I'll add a static helper in the client assist class. It walks TableStyles[0].GridColumnStyles and hooks KeyPress on each column's TextBox. The cast to DataGridTextBoxColumn assumes every column is a text column, and this probably holds for the styles built by each form's CreateStyles. Each input form then calls the helper right after CreateStyles. A test should feed the key and char messages for Tab into the edit box between typing the id and the name on two new employee rows. After saving, both employees should exist with their own values and the other rows should be unchanged.